The shop's purchase results are backwards. A successful buy shows the refusal message, a refused buy shows the success message, and a random box that was actually bought never shows its reward. The server reports a result of 0 as a refusal, the same way selling does. Opening or refreshing a shop tab should also reliably fill the item list with that tab's store items, including prices and locks. Players need to see what they can buy and whether a purchase went through.

Right now PanelShop.SetTab both sets the toggles and builds the item list. It filters Managers.table.m_tbl_Store by bItemTapType and passes the result to its own panelShopItem reference. NGShop.Show only calls panelShop.SetTab, so the list depends on that second reference, which duplicates the panelShopItem that NGShop itself exposes. It is probably not wired to the same object, which would leave the shop empty. I am moving the filtering into NGShop.Show and feeding NGShop's panelShopItem, so PanelShop only handles toggles. I also remove its panelShopItem field. curSetTab then has to refresh through UIManager.Inst.ngShop.Show(curTab) rather than SetTab, because SetTab no longer fills anything. Show also sets curTab and activates the object again, which does no harm when the shop is already open. Any other callers of SetTab that expect items will need a look.

The result byte is read the wrong way round. The comment and both parsers treat 0 as bought. The server's convention, as with selling, is that 0 means refused. So ParserStoreTranBuy should pick string 3620 when byResult != 0 and 3621 otherwise. ParserStoreTranBuyRandomBox should add the item to ngReward and show it only when byResult != 0. Tests should check three things. The tab lists exactly its table items with the right price and lock state. A buy deducts the table price and adds the count. A buy without enough money is refused with the refusal message.